Event map 8001 should be reachable from the story map selection on its own continent, but the continent's stage list leaves out big-boss maps, so the row may never show up there. The event map should appear alongside the story stages for its continent.

In ResourceManager, the method that builds a continent's stage list walks dicMap and keeps only entries whose Mode is eBattleMode.STORY and whose Continent and Difficulty match. Big-boss maps never pass that filter, so they cannot show up as rows in the story map selection. I want map 8001 to sit on continent 1, and it is probably a BIGBOSS entry. The smallest fix is to accept BIGBOSS as well as STORY in that same filter, rather than building a second list and merging it. The continent and difficulty checks stay, and so does the sort by Stage. I still need to check that big-boss Stage values don't collide with story stages, because that would make their order unclear.

The arena test EventMap_StageListLoadsTheEventAndAddsItsRow currently asserts that 8001 is on continent 0 and opens window 0. It should now assert continent 1, open Popup_StorySelectMap on 1, and still wait for at least one UIMapItem row whose resMap.Index is 8001 before requiring exactly one such row.